The health fraction field in the Elon and Mark fighter scripts is called `inthealth`. That name suggests an integer, but the field is a float fraction from 1 down toward 0. Give it a clear, accurate name in both scripts so readers don't misread how damage and KO logic work.

In Elon, `inthealth` is a float that starts at 1. When damage is applied, `IncreaseDamage` is subtracted from it and the result is copied into `health.fillAmount`. When the KO branch runs, `KO()` resets both to 1, and then the caller sets them to 1 again. The doc comment already says it is a remaining-health fraction. The "int" prefix works against that. It could make someone think of whole-number hit points or integer division. I'll rename it to `healthLeft`, which says what it holds without implying a type.

This is a pure rename with no change in behaviour. The field is private, so only references inside the class need updating: the declaration, the reset in `KO()`, the reset in the damage branch, and the subtraction that feeds `fillAmount`. Mark has the same field with the same uses, so I'll rename it there too to keep the two fighters consistent. The doubled reset and the double Victory call stay as they are. A quick check is enough: the scripts compile, and the health bar still drains and refills the same way.